The Import Master page under Configuration takes its identity from the whole Configuration module rather than from itself. Its edit permission is checked against the module-wide Configuration task, its title comes from the module-level screen id, and its "Save" and "Import" audit entries are logged under that same module id. Access to this page therefore cannot be granted or withheld apart from the rest of Configuration. Its title is the module's, and its audit records cannot be told apart from other Configuration screens. The page should check permission, take its title and write audit entries as the Import Master screen itself.

Today `GetPermission` sets `AllowEdit` by asking `SecurityHelper.IsTaskPermissionAllowed` about `TaskId.Configuration` with `PermissionType.Edit`. The constructor fills `ScreenName` from `SetScreenTitle(BaseframeworkScreenId.Configuration, ...)`. Both `AuditHelper.CreateAuditActivityLog` calls, one after a save and one after an import, pass `(int)BaseframeworkScreenId.Configuration` as the screen. Everything is keyed at module level, which is why this page cannot have its own permission, title or audit trail.

The identifiers are being made finer in other places as well. Asset Master now uses `TaskId.AssetManagement.AssetMaster`, Designation Master uses `HRScreenId.EmployeeManagement.DesignationMaster`, and General Template Parameter uses `TaskId.Examination.GeneralTemplateParameter`. So I will follow the same pattern here rather than invent a local constant or a per-page lookup: `TaskId.Configuration.ImportMaster` for the permission check and `BaseframeworkScreenId.Configuration.ImportMaster` for the title and both audit calls. Asset Master and General Template Parameter check edit rights with `PermissionType.Update`, not `Edit`, so I will move to `Update` here too. That keeps one vocabulary with those two screens. It is probably also what the per-screen permission rows are stored under, but I still need to confirm that in the permission data.

The audit calls cast the screen id to int, so the nested `ImportMaster` member has to convert cleanly the way the old one did. It is worth confirming that it is a numeric constant and not a container type. The other arguments to these audit calls stay as they are. `GetPermission` runs in the constructor before `DeleteUploadedFile`, and that ordering does not change. Any user who relied on module-wide Configuration edit rights to use this page will lose `AllowEdit` unless they are granted `Update` on the Import Master task, so role data or seed scripts probably need a look. Other pages still referring to the module-level `Configuration` ids need the same treatment.

A test should pin down three things. First, a user who holds `Update` on the Import Master task but nothing on the wider Configuration task gets `AllowEdit` true, and the reverse gives false. Second, `ScreenName` resolves to the Import Master title. Third, saving and importing each write an audit row carrying the Import Master screen id, with the action names "Save" and "Import" unchanged.